The fight-map data classes (MapData and its settings, bots, chest spawn points) are plain classes that no binary serializer can read, so map rows cannot be loaded from the compact config format the rest of the game data is moving to. They need a stable, versionable wire layout. Fields that get resolved at load time must stay out of that layout.

Today MapData is a bare class with public fields sorted by type and then by name. It holds the raw row values: id, modeType, the mapDataSettingID and modeDataSettingID references, rewardIDs, botIDs, limitNPCs and groupsChestSpawnPoint. Next to those sit the resolved objects mapData, modeSettings, mapRewards and botListData. It also carries unused imports such as UnityEngine and System.IO. Nothing marks which fields are data and which are derived, so a protobuf-net load has no contract to follow. The fix is to make the class a ProtoContract and give explicit ProtoMember numbers to the eight raw fields, in the row's logical order. The four linked fields stay unannotated, because they are filled after loading. I believe MapDataController.SetInnerLinks does that, and I still need to confirm it. Serializing those fields would duplicate shared objects.

I initialise botIDs and groupsChestSpawnPoint to empty lists. protobuf-net leaves an absent repeated field null, and callers probably iterate these without checks. rewardIDs stays uninitialised, so I should check that its users handle null. The member numbers become the compatibility contract, so they must never be renumbered later. The same pattern has to go onto MapSettingsData, ModeSettingsData, ChestSpawnPointData, NPCData and, probably, GroupChestSpawnPoint. A round-trip test should serialize a MapData and read it back. It should pin down each numbered field, check that the link fields come back null, and check that empty bot and chest lists come back as empty lists rather than null.